The X-ray source serial driver has small inconsistencies. The end-of-record check in the data-received handler spells out the terminator byte literally instead of using the terminator the rest of the class uses, and the exposure start method leaves behind an unused local. Clean both up without changing behaviour.

In RS232_DataReceived, parsing waits until m_RecievedBuffer ends with ((char)0x1A).ToString(). Elsewhere in the class the commands are built with EOR, for example in the "@017RBC00..." string sent by SendCommand. So the terminator is written in two ways. If the value ever changes in one place, the receive side and the send side would quietly disagree. I'll make the receive check use EOR.ToString() so both sides go through one definition. I should confirm that EOR is 0x1A so the accepted frames stay exactly the same. In the same file, the method that sends the kV/mA command reads m_KVMAConstraintValidator.ToSetEXPTime into a local named time and never uses it. I'm dropping that line. It only reads a property, so there should be no side effect, but I'll check that the getter really is side-effect free.

In another file, a Console.WriteLine(remain, new object[0]) call also gets simplified to Console.WriteLine(remain). A test should check two things. First, a frame split across several DataReceived calls is only parsed once the trailing EOR arrives. Second, a buffer that lacks EOR at the end still returns early.